When the main window opens after login, nothing confirms that the sign-in is recorded in the login table. The existing test only checks that menus are enabled. We want it to also prove that exactly one login entry for the Admin user is written, so that login tracking cannot silently stop working.

The test HauptfensterOeffnetNachDemLogin calls Anmelden, sets gSIEMI_Linie to 0, shows MdiSIEMI and checks that several menus are enabled, such as MnuAdressen, TblAdressen and MnuExtAdmin. It says nothing about whether opening the main window records a row in mLogin. I infer that the form writes that row during startup, but I still need to confirm where it happens and which user name it stores. Without an assertion, a regression there would go unnoticed.

Counting rows only means something if the starting state is known, so I clear mLogin first with Sql("DELETE FROM mLogin"). I do this after Anmelden and before the form is created, in case Anmelden itself writes a row. Then, inside the Using block, I assert through Wert that COUNT(*) for BenutzerName = 'Admin' equals 1. Checking for exactly one row, rather than for at least one, also catches a form that logs the same login twice on load.